The lane-scanning code names every loop variable `box`, even when it iterates polygon colliders, edge colliders and rigidbodies. That is misleading to read and easy to misuse when editing. Each loop variable should name what it actually holds, with behaviour left exactly as it is.

The method gathers components from `laneToSearch` in several loops. The polygon and edge loops add each collider to `cList`. The rigidbody loop puts non-kinematic bodies into `nonKinematicRigids`, sets them kinematic with zero velocity, and skips the rest of the iteration with `continue`. Kinematic bodies go to `otherRigids`. Every one of these loops uses the name `box`, probably copied from an earlier BoxCollider2D loop. In the rigidbody loop this is worst: `box.isKinematic` and `box.velocity` read as if a collider had those properties.

I'll rename the variables to `polygon`, `edge` and `body`. The names are local to each foreach, so nothing outside has to change. I keep the conditions, the `continue` and the order of the adds exactly as they are. A test is hardly needed, but an existing scene check should still show non-kinematic bodies frozen and correctly split from the kinematic ones.